When an operator reconnects the admin panel's serial port, the baud rate list does not put the controller's rate first. The reconnect only works at the right speed if someone picks 57600 by hand. The panel should offer the controller's baud rate first, so choosing a port and clicking connect opens it at the correct speed without extra steps.

The UI test for btnComportOpen currently selects "57600" in cmbComportBaudrate, adding it only if it is missing, before clicking. That shows the combo box does not reliably start on 57600: it may list it elsewhere or not at all. So a reconnect without manual selection probably opens at the wrong rate. I want the panel to fill the baud combo with the controller's rate as the first entry and select it by default. I also want the open handler to take whatever is selected, not fall back to some other default. I'd rather fix what the panel offers than hard-code 57600 in the open handler, because that would ignore the user's choice.

In the test, only the port name is chosen, then I click connect. I assert the button reads "disconnect" and that m_Serial.Baudrate equals 57600. This pins down that the default selection is the controller's rate. The existing serial check round-trip through "DS" afterwards confirms the link actually works at that speed. I still need to check where the combo is populated, and whether anything re-sorts the items and moves 57600 out of first place.